On iOS, the blurred image renderer seems to add a new dark blur view every time its handler fires, and never removes the old one. Over time blur views stack up, so the image gets darker and darker and views leak. Each image should have exactly one blur overlay at any time.

Inside the handler in BlurredImageViewRenderer, where sender is cast to BlurredImage, the code creates a local UIVisualEffectView using the Dark UIBlurEffect style. It sizes that view to the image's Bounds. The view is then presumably added as a subview; I still need to confirm that part. Because the view is only a local, nothing keeps a reference to it. The next time the handler runs, a second blur view is created and placed on top of the first. The earlier one is never removed, so dark layers keep stacking.

I want to keep the blur view in a private field on the renderer instead. Before building a new one, I call RemoveFromSuperview on the old one. The null-conditional handles the first run, when the field is still empty. I prefer rebuilding the view each time over reusing it and only updating its Frame. Rebuilding keeps the existing creation and sizing logic unchanged, and it costs little.

One edge case needs a look: whether the blur view should also be removed when the element changes or the renderer is disposed. A test should fire the handler several times, for example through repeated layout or property changes, and then check that the image view holds exactly one UIVisualEffectView and that its frame matches the latest bounds.